This form-item editing page repeats the same two pieces of logic in several places. Working out which item type is picked in the type list is copied five times, and showing a stored date value (a stored binary date number shown as a short date, or any other text shown unchanged) is copied twice. The copies can drift apart, and the rule that list values map to enum positions is explained in only one of them. I want each rule to live in one place, documented once, with the page behaving exactly as it does today.

The page reads the picked item type by taking `FormItemTypeList.SelectedValue`, converting it to an integer, subtracting one, and using the result as an index into `Enum.GetValues(typeof(FormItemType))`. That exact expression appears in the locale-switch path that refills the values text box, in the save path before the required-value check, in the method that decides which panels are visible, in `UpdateValues`, and in the method that starts with the label-panel check. The date display is also written twice, once in `FormItemLocaleSelector_Load` and once in the locale-switch path. Both copies try `DateTime.FromBinary(Convert.ToInt64(...)).ToString("d")` and fall back to the raw text in a bare catch.

The problem is that the copies are not held together by anything. The rule that list value N picks the Nth declared member, and only works while the members are numbered 1, 2, 3 in order, is documented only above the copy in `UpdateValues`. Of the other copies, only the one in the visibility method points back to it, with a "same position rule" comment. If anyone changes the lookup, for example to cast the value directly, one of the five sites is easy to miss, and the panels shown could then disagree with the type that gets stored.

I am going to pull the type lookup into a private read-only property in the helpers section and move the full explanation onto it. I prefer a property that re-reads the list each time over caching the type in a field. The selection can change during a postback before `UpdateValues` or the visibility method runs, and every current caller wants the selection as it is at that moment. I am not changing the lookup itself to a direct cast. That would change behaviour if the enum values are ever not contiguous, and this work is meant to keep behaviour the same. The date formatting becomes a private static method that takes the stored string and returns the display text. It touches no instance state, so static fits. Returning a string rather than setting the text box itself lets both call sites keep their own assignment.

Edge cases stay as they are because the expressions move unchanged. An empty or non-numeric `SelectedValue` still throws from `Convert.ToInt32`. A null value converts to 0, which gives index -1, and `GetValue` throws. Neither case is caught today, and I am not adding handling for them. In the date helper, the catch-all still covers a format or overflow failure from `Convert.ToInt64` and any exception from `FromBinary`, and it returns the input unchanged. A null input would convert to 0 and display the minimum date rather than falling back. The locale-switch caller already guards against empty values, but whether `str.StringText` can be null in the load path probably deserves a look. Either way, that path behaves no differently from before.

Once the code moves, the explanatory comments at the old sites become redundant. I will trim the one in `UpdateValues` and the "same position rule" comment in the visibility method. The locale-switch comment will just say it matches `FormItemLocaleSelector_Load`. The short comments that say why the list is used instead of the stored `FormItem` type are still worth keeping where they stand.

A test should pin down the position mapping: list value 1 gives the first declared member and value 3 the third, so a future reorder of `FormItemType` breaks the test. For the date helper, it should check that a value produced by `DateTime.ToBinary` comes back as that date's short-date string under a fixed culture. It should also check that non-numeric text such as "tomorrow", and a numeric string too large for `Int64`, both come back unchanged.